When a mission completes, whether other scripts notice it depends on their update order. GamePlayBehaviour clears the static gameComplete flag as soon as it reads it, so any script that updates later never sees it. Completion should reach every reader, whatever the order, and a pending completion must not carry over into a restarted level.

Today GamePlayBehaviour's Update consumes gameComplete immediately. It sets stopTime, does the unlock and schedules GameCompletFunction, so scripts that update after it in the same frame miss the signal. My fix keeps the flag set until GameCompletFunction shows the popup, and clears it in Start so a restart begins clean. To keep the unlock and the delayed popup from running twice while the flag stays set, I guard on !IsInvoking("GameCompletFunction"). A separate "handled" bool would also work, but the pending invoke already records that state and it survives a pause and resume.

In the harness, GamePlayBehaviour is created after Truck, the detection objects and Level. That probably lets it update last, which hides the bug. I create it first in the GamePlay branch so it reads the flag before the other readers do. That is the order that used to break.

The test should complete the mission, pause, restart, wait past the delay, and check that the timer reads "1:28" and that GameCompletePopUp is hidden.